On the dashboard access screen, using "select all" together with unticking a few dashboards wipes the profile. The profile ends up with no dashboards at all, where it should keep every dashboard from the list except the unticked ones. The chosen default dashboard should also be stored correctly in that case. Saving an explicit list of dashboards already works and must keep working. This matters because one "select all, then untick a few" save today silently removes every dashboard a profile has access to.

The access-saving method opens a transaction and first deletes every DASHBOARDACCESS row for the profile and entity. It then calls goAsyncMode to turn the request strings into strList and l_Arr. When p_strNbRefAll is "ALL" and a query string p_strNbRefRq is given, the branch that should handle that case is empty. The INSERT loop over l_Arr runs only in the Else branch. So in "ALL" mode the delete runs, nothing is inserted back, and the commit leaves the profile with no access rows. That matches the complaint.

Filling the empty branch is not enough on its own. The query in p_strNbRefRq comes from the list call (the nb_ref_rq tag of ImplListAccess), so it probably reads the profile's current access rows. If I run it after the delete it will likely return nothing. So the order has to change. First resolve what should be kept: run p_strNbRefRq, walk the recordset, and skip every id already in strList. Only then run the DELETE, and then insert. I match with "'" & id & "'" because strList probably holds quoted ids from the removed list, and the quotes keep 2 from matching inside 12. That is worth a check against goAsyncMode. From the kept ids I rebuild p_strNbRef in the same "&NUMELMNT=id" shape and split it into l_Arr. The existing insert loop can then work on it unchanged.

I considered an alternative. In "ALL" mode I could delete only the removed ids with a NOT IN on strList and leave the rest alone. But that would not rewrite ISDEFAULT, and the new default passed in p_strIdDefault would be lost. It would also leave two different write paths. Rebuilding l_Arr and running one delete-then-insert for every mode keeps a single path, and the default flag is recomputed per row by comparing p_strIdDefault with each id.

So the INSERT loop moves out of the Else and runs after the delete in every case. That also affects "ALL" with an empty p_strNbRefRq. l_Arr then keeps whatever goAsyncMode produced and gets inserted, where before nothing was. That is probably fine, but it is worth confirming what goAsyncMode puts in l_Arr in that case. The explicit-list path behaves as before: same delete, same inserts, just ordered after the "ALL" check.

The recordset now lives across the try body, so I declare rst next to the other locals before the Try, not inside the Catch. FreeDbContext then receives the real recordset and can close it if the query or the loop throws. Inside the transaction I close it as soon as the loop finishes, before the DELETE runs on the same command.

A test should start a fresh profile with dashboards 1, 2 and 5 and default 1. It then saves again in "ALL" mode, passing the nb_ref_rq that ImplListAccess returns, with 2 removed and 5 as the default. The list afterwards must give iddashboard "1;5" and isdefault "0;1". That pins three things: the query is read before the delete, the removed id is filtered out, and the default moves.